Settings initialisation has two problems. The language list is split on commas, but the same setting is read elsewhere (LänderSprachen) as ";"-separated, so the two disagree about which languages exist. An unset unit system falls back through an enum that the units model does not use. Both should agree with the rest of the program.

Today LadeSprachenDictionary splits the supported-languages string on "," and numbers the pieces from 0. LänderSprachen reads the same setting separated by ";". With a value like "de;en;fr", this method yields a single entry "de;en;fr" at index 0, so the index-to-language mapping falls apart. I'll switch the separator to ";" and keep StringSplitOptions.None. That keeps the documented behaviour that an empty string gives one empty entry at 0, and consecutive separators still yield empty entries. I'll update the summary example to match. A test should pin "de;en;fr" to 0→de, 1→en, 2→fr, and the empty string to one empty entry at index 0.

For the unit system, when EinheitenSystemIndex is -1 the code writes (int)EinheitenSystemEnum.SI. The units now live in EinheitenModel, so the default should be the cast of EinheitenModel.EinheitenSystem.metrisch. I still need to check that metrisch's integer value matches whatever index the rest of the code expects for SI. A test should show that an unset index ends up as the metrisch value.